In the Accounts Payable compliance grid, the Commitment dropdown can show commitments from the wrong job. Its list is cached and rebuilt only when the current row's vendor changes (ignoring case), so after the job filter changes, rows with the same vendor keep offering the previous job's commitments. The dropdown should always reflect the current job and vendor. Two smaller problems should be fixed alongside it. The column show/hide context menu created on right-click is never disposed. The custom cell painting allocates a brush and pen for every painted cell and never releases them.

Today GetCommitmentDataSource returns an empty list when there is no current row. Otherwise it reads the current row's Vendor cell into vendorFilter and compares it with _lastVendorFilterForCommitmentDS using CurrentCultureIgnoreCase. Only when they differ does it build a new SortableBindingList from ComplianceData.JCMRepository.GetAllCommitmentComboItemsForJobAndVendor(ComplianceData.JobFilter, vendorFilter). That fetch takes the job as an argument, but the job is not part of the cache key. So when the user changes the job and lands on a row whose vendor matches the last one, _commitmentDS still holds the old job's commitments.

The fix is to make the job part of the key. I'm adding a second field, _lastJobFilterForCommitmentDS, and rebuilding when either the vendor differs (case-insensitive, as before) or the job differs. I'm setting it together with the vendor field after a fetch. I could instead clear the cache wherever the job filter is assigned, but that means finding every place JobFilter changes, and any assignment I miss brings the bug back. Comparing at the point of use keeps the logic in one method and matches the existing vendor-key approach.

For the job comparison I'm using plain inequality, not case-insensitive. I don't know that job identifiers may be treated case-insensitively, and an extra fetch costs less than stale data. The new field starts as null instead of "", so the first call fetches even when the job is an empty string. The vendor field's "" start already forces a first fetch for most rows, but a first row with an empty vendor would otherwise reuse the null _commitmentDS. A null JobFilter compared against the initial null wouldn't force a fetch on its own, but the vendor rule still covers that case as it does today. I'm updating the field comment and the method's summary to say the job is part of the key.

The column-chooser menu is a ContextMenuStrip created fresh in the handler and never disposed, so each right-click leaks a native handle. I'm hooking its Closed event and disposing it there. I'm doing that through BeginInvoke with a MethodInvoker rather than calling Dispose directly, because disposing a strip from inside its own Closed event can interfere with the item-click processing that runs around closing. Deferring it to the message loop avoids that. This probably needs a check that no code later in the handler keeps a reference to the menu expecting it to stay alive after it closes.

In the custom CellPainting path, a SolidBrush and a Pen are created for every painted cell just to draw two gridlines, and neither is disposed. Wrapping both in using blocks frees the GDI objects right after drawing. The drawing calls and e.Handled = true stay as they are. Caching one pen is another option, but GridColor can change, and the using form is the smallest correct fix.

A test should pin down that, for a fixed vendor, changing ComplianceData.JobFilter causes another repository call and the returned list reflects the new job. Changing the vendor only by case should still not refetch. The first call with an empty vendor should fetch. For the menu, opening and closing it repeatedly should not grow the handle count, and clicking an item should still toggle column visibility before disposal.